Two print-model click handlers copy the form's `_CodEmp` and `_CasasDecimais` fields into local variables with the same names. These locals shadow the fields and add noise. The handlers should read more cleanly, and their behaviour must not change.

In `modeloComProspeccao_Click` and `modelo8_Click`, each handler starts by declaring locals `_CodEmp` and `_CasasDecimais` from `this._CodEmp` and `this._CasasDecimais`. Both then parse `txtDocumento.Text` into an order number and return early if it is not an integer. The locals add no value. They copy int fields on the same form, and both handlers run on the UI thread, so reading the fields directly later in each method probably gives the same values. The shadowing mainly hides which name is the real state.

The fix is to delete the two declarations in each handler. Every later use of `_CodEmp` or `_CasasDecimais` in those methods then binds to the field. I still need to check the rest of each handler for anything that writes to those names. Assigning to what is now the field would change form state, which the local had kept contained. The same tidy-up of one-use locals is going on in other files. A test only needs to confirm the print models behave as before for a valid order number and still do nothing for a blank or non-numeric one.